The store's buy checks test the microtransaction state against `TransactionState.Idle`. That name no longer matches what the transaction state exposes, so the store no longer lines up with the rest of the code. The store should compare against the state's actual resting value. Then buying virtual currency and clicking a currency item work again once no purchase is in progress.

Two places in the store gate a purchase on `Static.MicroTransactions.state`. One is the buy-VC path, which also needs `currentCoins` set and `showPopUp` true. The other is `Clicked_VC`, which needs `showPopUp`. Both currently compare the state against `TransactionState.Idle`. The transaction state's resting value is probably now called `None`. That fits the wider cleanup, where `LevelType.Regular` became `LevelType.Normal` in `LevelData`. So the store should compare against `TransactionState.None` instead.

I'm only swapping the enum member. I'm not changing the gating logic: the other conditions and the debug log stay as they are. I still need to search for any other uses of `TransactionState.Idle` elsewhere and make sure `MicroTransactions` really rests in `None` between purchases. A test should check that the buy path and `Clicked_VC` proceed when the state is `None` and `showPopUp` is true. It should also check that they do nothing while a transaction is in progress.